The Spear weapon tracks two separate "wait for the right-click release" situations with fields named awaitRMrelease and awaitRMrelease2. The names don't say which case each one covers. The first swallows the release that follows recalling a thrown spear. The second swallows the release that follows lodging the spear into a surface while held. Readers keep having to trace the whole coroutine to tell them apart, and it is easy to set or clear the wrong one. Please give them names that say what they mean. Gameplay must stay exactly the same.

The Spear class keeps two booleans, awaitRMrelease and awaitRMrelease2. Both stop the next right-button release (or the RightClickAlternative release) from throwing the spear. They are set in two different places. awaitRMrelease2 is set where the spear locks in place: playerOffset.Y is bumped by 11, locked becomes true, and a grace of 110 starts. awaitRMrelease is set inside the thrown-spear loop when right click is pressed again, which sets thrown back to false and recalls the spear. Both flags also suppress holdRM.

On release, the second flag is checked first and cleared with no sound. Otherwise the throw sound plays, and then the first flag is either cleared or, if stamina is above zero, the throw goes ahead. The only trouble is naming. The numeric suffix gives no hint that one flag belongs to recall and the other to lodging.

I'll rename awaitRMrelease to awaitRecallRelease and awaitRMrelease2 to awaitLodgeRelease. I considered folding them into one flag or an enum, but they behave differently. The lodge case skips Audio.Play("event:/melberel_spear") and the recall case does not. Merging them would change the sound, and that is outside a naming cleanup. I'm also keeping the "RM" wording out of the new names, since the same path handles the keyboard alternative.

Every use has to move together: the two declarations, the assignment in the lock branch, the holdRM condition, both checks and clears in the release handler, and the assignment in the recall branch. They are all private fields, so nothing outside the class should refer to them, though I'll search the project to be sure.

A test, or a manual pass, should confirm three things. Releasing after a lodge neither throws nor plays the throw sound. Releasing after a recall plays the sound but does not throw. A normal release with stamina above zero still throws. holdRM should stay false while either flag is pending.